Typing a whole number like 312 into the value box is supposed to turn it into 0.312. Today it only works on comma-decimal systems, and a negative entry such as -312 becomes garbled text instead of -0.312. The shorthand should work in every culture and for negative values.

Right now the lost-focus handler parses the box text with float.Parse. If the absolute value is above 1, it prepends the literal string "0,". That string reads back as a fraction only where the current culture uses a comma as its decimal separator. Elsewhere the comma is probably taken as a group separator or rejected. A negative entry ends up as "0,-312", and once both boxes are parsed afterwards that likely fails with an error.

I'll keep the same threshold test and change only how the prefix goes in. The "0" plus NumberFormatInfo.CurrentInfo.NumberDecimalSeparator gets inserted into the existing text at index 1 when the text starts with "-", and at index 0 otherwise. That lines up with what float.Parse expects under the current culture. The existing comment needs rewording to match.

The parse still uses the current culture, so a value typed with the other separator still behaves as it does today. I'm not touching that.

Tests should cover 312 becoming 0.312, -312 becoming -0.312, and 0.5 staying as it is, under both a comma culture and a dot culture.